The custom function handler for REPLACE, COUNTDOUBLES and GETDOUBLE is hard to read. Every parameter access wraps the evaluated parameters in an extra cast to object[], which clutters each line and hides what is actually being read. I want the same behaviour with that noise gone, so the string and number functions are easier to follow and maintain.

Each branch currently reads its arguments by calling args.EvaluateParameters(), casting the result to object[], then indexing and casting the element to string, or converting it with System.Convert.ToInt32 for the GETDOUBLE index. As far as I can tell, EvaluateParameters already returns an object array, so the outer cast does nothing except add parentheses. I'll drop it and index the call result directly. The element casts to string and the ToInt32 conversion stay, because those do real work. Behaviour should not change: same indices, same regex patterns built from the separator, same 1-based index rule in GETDOUBLE. A build will confirm the return type. If it were not already an array, direct indexing would fail to compile, and I would know at once.

I am keeping this a purely cosmetic tidy-up. Each branch still calls EvaluateParameters once per argument. Caching the result in a local would also read cleaner, but that changes how many times parameters are evaluated. I'd rather keep it out of a no-behaviour-change cleanup. In the same spirit, I'm removing a needless temporary before returning a new Point in the SolidWorks data code. Existing tests for REPLACE, COUNTDOUBLES and GETDOUBLE should still pass unchanged. That includes GETDOUBLE returning 0 when the index is past the number of matches.